When restoring with a date range, the From and To bounds use the picker's value including its time of day. Items on the chosen end day, or earlier on the start day, get left out. The range should cover whole days: From from the start of its day, To through the end of its day.

Right now, when the date range is enabled, _restoreWorker.DateRangeStart and DateRangeEnd take dateTimePickFrom.Value and dateTimePickTo.Value as they are. A DateTimePicker value usually carries the current time of day, probably because it is initialised from DateTime.Now. So a range picked as "up to 5 March" really stops at whatever clock time sits in the control. Anything later that day is dropped, and the same happens at the start of the From day. Users think in calendar days, so I'll normalise here, where the bounds are set. The start bound becomes Value.Date. The end bound becomes the next midnight minus one tick, so the existing comparison in the worker still works and I don't need to change whether it uses < or <=.

When a box is unticked, the bound still falls back to DateTime.MinValue or DateTime.MaxValue. I'm not touching that path, so calling AddDays on MaxValue can't overflow. A test should check that a version stamped 23:59:59 on the To day is included, one at 00:00 on the From day is included, and one at 00:00 the day after To is excluded. I'll also check whether the worker compares local time against UTC timestamps.